Each technology test file (GSM, CDMA, WIMAX, WCDMA) defines its own recording processor, and each one carries an identical copy of the result list, the locked append with a pulse, and the blocking wait-until-a-result-matches loop. The copies are drifting. The WCDMA one tracks registered scanner ids and the others ignore registration and removal entirely. A fix to the wait logic would have to be made four times. The recording and waiting behaviour should live in one shared place. Each test should keep its current assertions about demodulated, identified and polled results.

Right now RecordingGsmProcessor, a subclass of ResultDataProcessor, keeps a public List of SMeasResult. OnScannerDataMeasured appends to that list under lock(this) and calls Monitor.PulseAll. Wait computes a deadline and, under the same lock, scans with FirstOrDefault. It returns the match, or null once the remaining milliseconds reach zero or below. Otherwise it calls Monitor.Wait for the time left. RegisterScannerId and RemoveScannerId are empty. The CDMA, WIMAX and WCDMA processors repeat this almost word for word. WCDMA differs only in recording registered ids. That duplication is the real problem: four copies of subtle monitor code that can fall out of step.

I will move everything into a generic Recorder<SMeasResult>, exposed as a field R on each processor. Each override becomes a one-line forward: Register, Remove and Add. Doing this by composition rather than a shared base class is forced on me. The processors derive from different library bases (ResultDataProcessor, CdmaDataProcessor, WimaxDataProcessor, ScannerDataProcessor6), and each SMeasResult type is a different type. So a generic helper held as a field is the only way to share the logic. Forwarding registration and removal in every technology also gives them the same bookkeeping WCDMA already had. The ids become available for assertions later.

Call sites change from processor.Wait and processor.Results to processor.R.Wait and processor.R.Results. That covers the demodulated and identified waits and the processor.R.Results[0] lookup in the GSM test. The other three files need the same edit. In CDMA, one predicate reads processor.R.Results.Count from inside the match delegate. Recorder.Wait will probably evaluate the predicate while holding its own lock, so that lock must allow re-entry, as the monitor on this did before. The System.Threading using can go from each test file. Recorder has to keep the old semantics exactly: the first match in arrival order, a null on timeout rather than an exception, and waking on every Add. Callers also index Results after stopping, so it must stay a list that can be read from outside.

The existing tests are the check. The GSM power-range asserts, the CDMA single sync-channel result, and the timestamp comparisons between the first recorded result and the polled one should all pass unchanged. If Recorder gets its own test, it should cover the timeout returning null and a match that arrives after Wait has begun blocking.